The buy/sell trade buttons are built differently from every other button in the GUI, so they probably do not match the others in look or behaviour. They should be created like the rest, keep their trade action on click, and play the click sound exactly once.

Right now TradeButton builds the control through the bare Control<dfButton> path and then assigns Click outright, with a lambda that plays sounds.PlayGUISound(0) before calling b.OnClick. The file already has a Button helper that other buttons probably go through, and it likely applies the standard setup. Because TradeButton skips that helper, the trade buttons drift from the rest. I'll create them with Button(name, _parent), then attach GUITradeButton to that button's gameObject and set action and resourceName as before.

The outright assignment to Click is the trap. If Button registers its own handler, such as the click sound, an assignment would overwrite it. So I append b.OnClick with += and drop the manual PlayGUISound call. I still need to confirm that Button really plays the GUI sound. If it doesn't, trade clicks go silent. If it does and I kept the explicit call, the sound would play twice. A test should check that one click plays the sound once, runs OnClick with the right action and resource, and that the button looks like the others.